Several gameplay faults slip past the test suite. An alien that has been scheduled but has not yet arrived can still hit a ship sitting at the screen origin, costing a life to an enemy nobody can see. The extra life in one of the Easy stage-9 power-up schedules appears far off screen, so it can never be collected. The score-milestone extra life should be paid again in every new game, not only the first. And a music track that ends by itself should start again. These need to behave correctly and stay covered by tests.

AnAlienArrivesAndFires currently starts a Hard game and checks that an alien fires and that a bonus raises lives. It then starts one Easy game, sets the score to 100001 and expects one extra life. That single game cannot tell a milestone paid once per game from one paid once per session. A second new game has to demand the same extra life, so I want a loop over two games.

For the waiting alien I need isolation. I remove every Boulder, give the player a positive ActorsLifeTicks, clear IsInvulnerable and put the ship at Vector2.Zero. Then I create an Alien with time 100.0 so it is still waiting, run three frames and expect Lives unchanged. The waiting alien probably sits at the origin and takes part in collision checks before it arrives. The game-side fix belongs elsewhere; here I only pin the outcome.

For the off-screen power-up, the schedule places the ExtraLife at an X of 10340, almost certainly a typo for 1034. Checking that one value would be too narrow. Instead I set gameLevel to 8 and move to LevelChange, which presumably advances to stage 9 and builds that schedule. Then I assert that every entry in PowerUp.PowerUpList has an X between 0 and Data.ScreenWidth. The sprite field on Actor is not public, so I read it through reflection rather than widen its access for a test. Schedules chosen at random per stage could make this check miss the bad one, so I still need to confirm how the Easy stage 9 schedule gets picked.

In UnpluggingTheControllingPadPausesTheGameUntilItIsBack, a track that ends on its own should now start again. If the current cue happens to run out during the paused stretch, the test's expectations about playback become timing-dependent. So right after starting the game I stop Sound.currentCue immediately and run one frame, which should start a fresh cue that lasts through the pause. That also exercises the restart behaviour itself.